The simulator builds the path to LESystemList.xml by gluing on a hard-coded "\VirtualRadios\" string with Windows backslashes. On non-Windows hosts this path is wrong, so the virtual system list cannot be found. The path should resolve correctly on any platform.

The method that returns the LESystemList.xml path has two branches. When GetEntryAssembly() is null, it takes the executing assembly's directory and appends the literal "\\VirtualRadios\\LESystemList.xml". Otherwise it appends "\\LESystemList.xml" to VRDefinitions.VirtualDeviceFolder. Both rely on backslash concatenation, which only works on Windows, and the first also repeats the folder name as a literal. I plan to build both with Path.Combine and take the folder name from VRDefinitions.VirtualDeviceFolderName, so the folder name is defined in one place and the separator comes from the platform. The same pattern appears in the DeviceTypeList.xml lookup, the virtual-folder fallback and the temp FileSet path, and I am changing those together.

One edge case is that Path.Combine throws if VirtualDeviceFolder is null, where string concatenation would quietly produce "\LESystemList.xml". Another code path falls back to UTBaseFolder when the folder is null, so I should check whether this method needs the same guard. A test should assert the path ends with the VirtualDeviceFolderName segment followed by LESystemList.xml, using Path.DirectorySeparatorChar, in both branches.